The thin top strip that caps this double-quad block at y = 0.5 is too thin. It is only 0.002 thick, spanning just ±0.001 around ZPos, so it can fail to fully bridge the gap between the front and back quads. That can leave a visible seam or a collider that is too slim along the top edge. The strip should be a bit thicker, so the top reliably covers the space between the two faces.

FaceDataUp builds a horizontal quad at y = 0.5 from x = -0.5 to 0.5. Its z extent is ZPos ± 0.001, which makes it 0.002 thick. It then passes the quad to AddVerticesAndTriangles with pGenerateColliders and containsAlpha. The doc comment describes it as spanning the gap between the front and back quads. At that thickness the strip probably does not reach far enough on either side to meet those quads cleanly, and the collider built from it is very thin.

The simplest fix is to double the half-thickness to 0.002, giving a 0.004-thick strip, and to update the summary to match. The vertex order and winding stay the same. The offset stays symmetric around ZPos, so whatever rotation CUtility.Rotate applies from pDirections still centres the strip. I'm keeping it as a small constant rather than deriving it from the front and back quad offsets, since those are probably separate literals elsewhere in the class, and they still need a look to be sure they sit within ±0.002 of ZPos. A test could assert that the four up-face vertices all have y = 0.5 and lie 0.002 either side of ZPos after rotation.